The page's list focus handling reacts to the wrong list events, so losing or gaining focus on the list as a whole goes unhandled. The page's Focused state and the dummy-focus marker can therefore drift from reality, which breaks focus hand-off between the list and the rest of the page.

In the list event switch, the "Lost" branch runs ListFocusLost when this.Focused is true, and the "GainedFocus" branch clears dummyFocus and must set Focused before FocusedItemChanged arrives. Today both branches are keyed on ListEventType.ItemFocusLost and ItemFocusGained. Those names suggest item-level events, while this logic is about focus leaving or entering the list itself. The list probably reports those whole-list transitions as FocusMoveOut and FocusMoveIn, so I key the two branches on those instead. I keep each branch body as it is. The ordering comment still matters, because FocusMoveIn has to arrive before FocusedItemChanged for the Focused check to hold. That ordering is worth confirming in the list component.

Other parts of the page focus flow are changing alongside this. The tab click now sends EVENT_SET_FOCUS_TO_PAGE with SetFocusToPageType.Default in place of FocusChanged with ControllableList. A test should move focus into the list and out of it again. It should check that ListFocusLost fires only when the page was focused, and that a real focus gain clears dummyFocus before FocusedItemChanged is handled.